A crankshaft fatigue file saved at version 14.5.3 needs a regression check when it is opened through the workflow manager. The 14.7.2 conversion step should run on it and derive a connecting rod length from the stroke and rod ratio, so older files upgrade correctly.

The step tests in this class call the per-version services directly, for example DataConvertService15_0_0 for torsional vibration. That shows each step converts correctly on its own. It does not show that DataConvertManager picks the right chain of steps for a given starting version. A file at 14.5.3 sits before 14.7.2, so the manager ought to apply the 14.7.2 step. If the version gating is off by one, or compares the version as a string, that step could be skipped without any error and the file would come out with no ConnectingRodLength.

I want a test that goes through the manager end to end. I'll load a minimal CrankShaftFatigue document with Version 14.5.3, a Stroke of 400 mm and a ConnectingRodRatio of 0.25, then call ConvertXML with the "Crankshaft Fatigue" workflow name. The test should assert that /CrankShaftFatigue/Engine/ConnectingRodLength is "800 mm". That pins down three things: the step ran, the value was calculated from the stroke and ratio, and the unit text came through. No production code needs to change for this.